Subtracting one text range from another returns an empty list when the branch that computes the leftover pieces is not taken, which is probably the case when the two ranges do not overlap. The caller loses the original range entirely. It should get that range back unchanged. Separately, parsing an end hint can fail when the length attributes are present but no end hint text was found.

The range-splitting method builds `listRanges` only inside its main branch. There it adds the slice that remains after the other range, from `pEndB` up to `pEnd`, when `pEndB.CompareTo(pEnd) < 0`, and likely a leading slice too. When that branch's condition is false, nothing is added, and `listRanges.AsReadOnly()` comes back empty. That reads as "nothing left", which is wrong if the two ranges are unrelated. I give the if an else that adds `this`, so the whole range survives. I do not rebuild it as a new `LorvinixResourceTextRange`, because returning the existing instance keeps its identity and avoids a copy. I still need to confirm what the outer condition tests exactly, so the else covers only the no-overlap case.

In the end-hint parsing, the block checks `endArticleLength` and `endHintLength` and parses `endHintVal`. It then works out a difference from the end hint's length, going by the comment. But `endHint` itself can be null there, so I add `endHint != null` to the condition, and the stored value then stays as it is. Tests should cover subtracting a range that does not overlap, which must return the original range, and parsing with both length attributes present but no end hint.